In scene2c's cream-and-ribbon step, the "off" button lights up right when the tray and line-copy start moving, before the animation has finished. The button should appear only at the end, together with "next", and the step should not end with an extra delay.

Right now the coroutine starts the iTween moves on the tray and "line-copy" and then enables the SpriteRenderer on "off" straight away. It then waits 3 seconds, waits another 3 seconds, and enables "off" a second time along with the "next" sprite and its tk2dButton. So "off" is visible and probably clickable during the 2-second move, which it should not be. The player also sits through 6 seconds before "next" becomes usable. I will drop the early enable and one of the two 3-second waits. After that, "off" and "next" turn on together once after 3 seconds. I keep the later enable because it already sits next to the "next" activation. I don't add a new flag or guard.

A test should start the step and click off. Shortly after, it should check that "off" shows sprite=false. A bit over 3 seconds later, it should check that "next" reports button=true. The existing tray position and scene transition checks should still pass.